The comments in SetButtonState use mode names that do not match the switch labels. One says "Modify" above `case ComButtonState.Detail` and another says "List mode" above `ComButtonState.Trace`. The comments should name the actual enum states (List, Detail, Trace), so readers stop being misled about which branch a comment describes.

In this SetButtonState, the comment above `case ComButtonState.Detail` calls the branch "Modify". It says the branch enables New and leaves Save's enabled state as it was. The comment above `case ComButtonState.Trace` calls it "List mode", which is actively wrong, because List is a separate enum value. The descriptions of what each branch does seem accurate. Only the labels are stale, probably carried over from older mode names such as View, Add and Modify that no longer exist in ComButtonState. I will only rename the labels to Detail and Trace and leave the behavioral wording alone, because that wording still matches the assignments.

Other SetButtonState overrides across the project carry the same stale names (Query, Browse, New, Approve, Init, Lock, and so on). They need the same relabeling, including the Chinese inline case comments, so the vocabulary is consistent everywhere. Nothing executable changes, so there is no behavior for a test to pin down. A check only needs to confirm that the build is unaffected.